The test runner's Press reaches any method on any named object, whether or not a player could tap it right now. Tests call a page's own NavigateToSelf, tap ForceComplete while no drill is running, tap LevelUp at the cap, and tap locked abilities or upgrades. Because of that they exercise paths the real screen never offers and miss hidden or missing buttons. Wanted: a press lands only on a control the player can actually see and tap at that moment, and is refused with an exception otherwise. The energy tests should be reworked to reach pages and buttons the way a player does.

Today the energy tests open the page with Runner.Press("EnergyUI", "NavigateToSelf"). That calls the page's own navigation method directly, not the tab a player taps. Several tests also press buttons that the UI probably hides or disables in that state and then check that nothing happened. Examples are ForceComplete before drilling, LevelUp at the capacity cap, Abilities/Warp when it can't be used, and EnergyUpgrades/Cap when it's unaffordable. Those asserts prove that the model code rejects the call. They don't prove that the screen withholds the button, and that is what a player actually meets.

Once Press refuses anything that isn't a visible, interactable control, each of those spots has to change. Navigation goes through the game's tabs, so OpenEnergy becomes a press on UIGame's NavigateToEnergy. That tab's visibility is driven by game state; the menu tests suggest it appears once NexusLevel is set. So after OpenEnergy writes NexusLevel, capacity and energy, I need a Runner.Frame() to let the UI refresh before the tap. The same applies wherever a test flips state and immediately presses. After setting Game.Stats.PrestigeCount = 1 the level button probably only reappears on the next frame, so a frame goes in before that LevelUp too.

For the drill-ad test, the finish button shows only after the first prestige and only while drilling. So I set PrestigeCount to 1, step a frame, and assert that pressing ForceComplete throws ArgumentException while no drill is running. That replaces the old check that the confirm dialog stayed closed. Then I zero DrillTimer, step a frame, navigate again, and run the ad flow as before. While the drill is still going after the incomplete ad, LevelUp should be unreachable, so I assert it throws. After the watched ad finishes the drill, the page should no longer print "Drill:". That pins down that the drill status disappears as well as the level changing.

At the cap (level 5, no prestige), the level button should give way to a max-level note. Pressing LevelUp now throws, the page prints "Max level", and the level and energy stay put. For the abilities test, Warp's Invoke becomes an expected ArgumentException while coins stay unchanged and the overlay stays off. Coins' Invoke stays a normal press that reports failure, so that button is presumably still shown. For the capacity upgrade beyond level 10, the press throws instead of reporting an unsuccessful use, and capacity and energy are checked as before.

Other suites need the same treatment. Hatchery setup has to show the hatchery tab and mark a first mission done so its buttons appear. Menu tests replace the Canvas SendBack press with a real back action. Settings and cloud tests have to open the menu first with a back action, and settings ones still press SettingsUI's NavigateToSelf after it. Shop and lifecycle tests gain checks that taps on model objects, closed dialogs or a backgrounded app are refused. Whatever timing those checks rely on, every refused press must leave the state unchanged.

The tests should pin down two things. A refusal has to be the specific ArgumentException, not some incidental error. And after the refused LevelUp at the cap, Warp and Cap presses, the relevant model values must be untouched: NexusLevel, Level_Capacity, coins and energy. That ensures the refusal is what stopped the action, not some later check. The existing Assert.Empty(Errors) at the end of each test stays, confirming that the refused presses didn't log errors along the way.